Holding the secondary movement key (Left Alt, meant to be a slower walk) has no effect: the player keeps walking at full speed. Holding it should slow the player, and a state marked as forced should apply without the key while the state is enabled.

In the pre-move step, HasSecondaryStateInput is reset to false, and nothing in that method sets it again. So GetMovementSpeed always sees false and the secondary state never changes the speed. I will compute it in the same spot, before GetMovementSpeed runs, as the run input is. When secondaryMovementState.enableInput is on, I read the held state of the new SecondaryMoveStateInput into inputSecondary. I use pressed, not the edge flag, because this is a hold. The flag then becomes Enabled && (force || inputSecondary), so a disabled state never applies and force works without input. When enableInput is off, inputSecondary keeps whatever value it already has. Whether something else sets it probably still needs a look.

The input controller needs a secondaryMoveState button read through ReadButton, like the run button, plus a Manual backing field. Manual buttons never get Update called, so their edge flags never change. I will update them in LateUpdate. The test should check that walking two seconds with Left Alt held covers at least 1 unit and at most 0.6 of the earlier two-second full-speed walk. It should also check that a jump set in the Manual field leaves the ground within 0.25 seconds.